The bridge wrappers for the XPS model types (XpsImageBrush and its siblings, such as XpsIccBasedColor, XpsGradientStop and XpsHyperlinkElement) name the library types through a namespace alias for Aspose. They do not use the fully qualified names. This indirection makes the wrappers harder to read and search, and it differs from how readers expect these types to be referenced. I want every reference to spell out the full Aspose.Page.XPS.XpsModel type name, with the now-pointless alias gone. Marshalling, casting, type-checking and error behaviour must stay exactly as they are.

Right now this wrapper declares an alias, Gs, bound to the Aspose namespace, next to the Cs alias for System. Every mention of the wrapped type goes through that alias, as Gs.Page.XPS.XpsModel.XpsImageBrush. That covers the getters for ImageSource and Image, the Clone call, the two "as" conversions, the "is" check, the unchecked cast in the reinterpret-cast region, and the typeof used to hand back the type object. Functionally the alias is just another name for the same namespace, so the code works. But it obscures the real name, and a search for "Aspose.Page.XPS.XpsModel.XpsImageBrush" misses all of these uses.

My aim is to write the fully qualified name everywhere and delete the Gs using directive. I considered keeping the alias and only tidying around it. Another option is a plain "using Aspose.Page.XPS.XpsModel;" with short names. The short names risk ambiguity, because the wrapper namespace GarvaLin.WrpNs_Page.WrpNs_XPS.WrpNs_XpsModel uses similar naming and other imported namespaces may also carry similarly named types. Full qualification is unambiguous and greppable, and it matches what the sibling wrappers get in the same sweep. In the XpsIccBasedColor wrapper, the base-class cast to XpsColor is also spelled out. In the XpsHyperlinkElement wrapper, so are XpsHyperlinkTarget and the XpsElement base cast.

One thing needs care. Aspose.WrpGen.Interop and Aspose.WrpGen.Generic are imported, so "Aspose" has to still resolve to the root Aspose namespace from inside GarvaLin.WrpNs_Page.WrpNs_XPS.WrpNs_XpsModel. If any enclosing namespace or imported type is named Aspose, the qualified name could bind elsewhere. The alias would have sidestepped that, and "global::" would be the fallback. I'll check that nothing in the GarvaLin tree shadows it. Cs = System stays, since other code in the file probably still uses it.

Behaviour must not shift. The "is" check stays outside any try block, so lookup failures from ToNotNullInstance still escape to the caller. The reinterpret cast stays an unchecked cast inside try, so a mismatch is still reported and returns 0. The safe-cast path still tries the earlier match first and then the "as XpsImageBrush" fallback, returning 1 when it matches. Only the spelling of the type changes, not the control flow or the return codes.

Because the alias is removed per file, every file that drops "using Gs = Aspose;" must have all of its Gs references rewritten. Any leftover is a compile error, so the build itself catches omissions. Other wrappers in this family probably need the same treatment, and I'll search the project for remaining "Gs." uses. If any file still references Gs, it must keep its own alias until it is converted.

For tests, a clean compile is the main check. Beyond that, a round-trip test on an XpsImageBrush handle should confirm that the type-check entry still returns 1 for a brush and 0 for another type. The reinterpret cast should still return 1 for a brush handle and 0 with a reported error for a mismatched one. The typeof entry should still yield a handle whose type is Aspose.Page.XPS.XpsModel.XpsImageBrush. Clone should still return a distinct handle.